The most-recently-used file list shortens long paths using a hard-coded 40, and the same literal number sits in three places in the shortening logic. The same kind of problem shows up elsewhere in the app, for example status-device name limits, the tally block character and the TCP port. The display length limit should be defined once and named, so it is clear what it means and so changing it cannot leave the copies out of step.

The MRU menu text is built from fileDisplay, split into filePath and filename. If filename is longer than 40 characters, the text becomes the path prefix, "...\" and the filename. If only the full fileDisplay is longer than 40, a loop walks backslashes after indexPartOfPath. It stops at the first one whose remaining substring is shorter than 40, provided that backslash is not lastBackSlash. The 40 is the same notion in all three checks, yet it is typed three times. If one copy is edited and the others are not, the branch choice and the loop's cut point disagree.

I'll refer to a single shared constant, Constants.MRU_DISPLAY_LENGTH, with a value of 40, so behaviour stays identical. This matches how the other files are moving their literals into Constants or Config. The comparisons keep their current strictness, > in the two branch checks and < in the loop, and I leave the comments that mention 40 as they are. A test should pin the boundary: a filename of exactly 40 characters, and a full path of exactly 40, should produce the same menu text as today.